The in-memory data helpers use misspelled local names such as isFind, finded, findedRow and comlexRow. These make the row lookup, join and index-search code harder to read and search. The names should be correct English, with no change in behavior.

In this file, the lookup loop walks the rows and skips deleted ones unless returnDeleted is set. It compares each requested value against the row's column, treating a null value as matching only a null cell. A boolean named isFind records whether the row matched, and the name reads as a verb, not a state. I am renaming it to isFound. I am not restructuring the empty if-branches or the loop, so the null handling, the Equals comparison and the findFirst early break all stay exactly as they are.

The same misspelling turns up in sibling helpers. The join code has finded, the index-search loops have findedRow, and AddNewRow has comlexRow. I am renaming those to found, foundRow and complexRow in the same pass so the vocabulary is consistent. They are all locals, so nothing public changes and callers are unaffected. The existing tests only need to build and pass unchanged. No new test is needed, because behavior must not move.